The drive-listing code still names types and helpers that the project no longer has: a disk media type enumeration, a drive filter enumeration, and a path helper used to find the card database file next to the program. Because of this, the project does not build. The code should rely only on definitions the project owns: the Windows drive type values for media, the module's own setting values for the fixed-drive display option, and the application's own folder for the config file. Labels, filtering and database lookups must keep working as they do now.

This file does three jobs that depend on outside names. First, it builds a tree node label by switching on each drive's MediaType against DiskMediaType.Fixed, Removable and Unknown. The matching case adds the localized "HardDisk", "RemoveableDevice" or "UnkownDevice" text, and any other media type adds no prefix. Second, three lookups each load cfcards.config from Pfade.Executable_Startup with XDocument.Load: the manufacturer query, the size lookup and the product/vendor lookup. Third, ShowThisFixedDrive switches on the option value against eeDriveFilter members for show all, none, and USB/PCMCIA only. None of those enumerations, nor Pfade, resolve any more, so the file cannot compile.

The drive properties form has already made the same switch. It now compares MediaType with DRIVE_FIXED, DRIVE_REMOVABLE and DRIVE_UNKNOWN, which are probably the Windows GetDriveType constants defined elsewhere in the project. I'll use the same constants so both places agree. I still need to check that the code filling gDriveInformationTable stores those same values in MediaType. If it stores something else, every case would miss, and labels would silently lose their prefix without any error.

For the filter, the shared constants module now has FixedDisks, with _Show = 1, _NeverShow = 2 and _ShowIfUSBorPCMCIA = 3. It is documented as the ShowFixedDrives setting, with default 3. Using it keeps the numbers stored in settings meaningful. I do have to confirm that the old eeDriveFilter members had the same numeric values. If they didn't, existing user settings would change meaning. The USB/PCMCIA branch compares the upper-cased strBusType, so matching stays case-insensitive. Values outside the three still keep the drive visible, and an error still hides it.

For the config path, My.Application.Info.DirectoryPath is the folder of the running assembly, which is where the file is expected to sit. It has no trailing separator, so appending "\cfcards.config" gives a well-formed path. I'm keeping the three load calls as they are rather than adding a shared helper, so the behaviour of each try block stays untouched. A missing file still ends in each block's existing error handling. For the manufacturer query, that handling returns an empty string.

Tests should cover several points. The node prefix should be right for each of the three media constants, and no prefix should appear for another type. ShowThisFixedDrive should return true for 1, false for 2, and for 3 depend on the bus type, including lower-case "usb". A value like 0 should keep the drive visible. A cfcards.config placed next to the executable should be found by all three lookups.